The skinned WinUI code should depend only on the skin abstractions and not on plugin, WCF or shell helper namespaces. Code that needs connection settings but has no reset handler should be able to ask for them without passing an explicit null.

This file imports SelveNor.Core, SelveNor.WinUI.WcfUtils, SelveNor.WinUI.Skins.Plugin and ShellHelper. The skin control interfaces now belong directly in SelveNor.WinUI.Skins. These include the controls, actions, selectors and progress bar, and the adapters built on Windows Forms controls are abstract classes in that namespace too. So I expect the other imports are probably dead here. The Plugin import is the one that matters most, because it ties the file to the layer being separated out. I'll drop all four and keep System, Threading, Forms and Skins. Then I'll check that the build still resolves every type, since SharedSettings and IResetHandler have to come from somewhere that is still imported. Another file gets the same cleanup.

EnsureSettings(IResetHandler handler) forces every caller to supply a handler. I'll give it a default of null rather than add a second overload, so there is still one method to maintain. The edge case is the body. I still need to read it to make sure every use of handler tolerates null, for example when the configuration dialog is shown or settings are reset. A test should call EnsureSettings() with no argument, once with complete settings and once where the dialog path is taken, and confirm that neither fails.